The conduit read-only handler reads the same ConduitShape field as two different shape types: the wall-thickness checks use ConduitShapeEnum, while the span and rise check uses ConduitShapeType. All three checks should read it as one shape list, so they agree on each shape.

The two thickness methods cast the field value to ConduitShapeEnum. They keep thickness read-only for Circle, NoShape and the six AppB_Concrete sizes. The span/rise switch casts the same value to ConduitShapeType. I want all three to use Syrofen.Framework.Support.ConduitShapeType, with CircularPipeType standing in for Circle. Syrofen.Domain also has a ConduitShapeType, so the handler file needs an alias to pin the framework one.

The framework enum has no NoShape or AppB_Concrete members, or the other shapes that ConduitShapeEnum lists, and none of its existing members is plainly one of them. I am adding the whole list rather than only the names the switches use. I am numbering them from 20201, away from the existing values, so nothing clashes with members such as Riser (31) or Diversion (16301). How raw field values map onto these numbers still needs a look. A test should check that CircularPipeType, NoShape and each AppB_Concrete size make thickness read-only, and that another shape does not.